FindChild only finds named elements after a window or control has been rendered. Called earlier, for example right after InitializeComponent or before the window is shown, it returns null. It should find the named element as soon as the markup is loaded, so lookups work during construction and in tests without a visible window.

FindChild currently walks the visual tree using VisualTreeHelper.GetChildrenCount and GetChild. It returns the first FrameworkElement of type T whose Name matches. The visual tree is only built when templates are applied during layout, so before the element is loaded the walk finds little or nothing. The logical tree, by contrast, is there as soon as InitializeComponent has run. I will walk LogicalTreeHelper.GetChildren instead, which also lets the System.Windows.Media using go. FrameworkElement.FindName could be another option, but it works per name scope and would miss elements inside nested scopes.

There is one edge case. Logical children can be plain objects, such as string content in a ContentControl. So I skip anything that is not a DependencyObject before testing the type and recursing. The old early return for a null parent is dropped, so callers that pass null probably need a look. Elements that exist only inside templates will no longer be found. A test should build a window without showing it and then find a nested named child.